The tutorial example MDBasic1Test has no automated check. It should be confirmed that running it writes a class-label file with a label row for each of the 40 test instances, and prints an "Accuracy: " line whose value lies between 0 and 1. That way a break in this tutorial path gets caught.

The test class already covers a load-and-save tutorial: it runs inside a DataDir, then compares the first two lines of hepatitis.dat and saved.dat. Nothing yet runs TutorialExpl.MDBasic1Test. That example probably fills missing values and then classifies. So if it stops writing ClassLabels.txt, or stops printing its accuracy, no test would notice.

I will use the same DataDir pattern, call MDBasic1Test with d.Project, and make two checks. First, ClassLabels.txt has 1 + 40 lines: one header plus one label row for each of the 40 test instances. Second, exactly one output line starts with "Accuracy: ". I parse the text after that prefix with DataDir.Number and assert that it falls in [0, 1]. Using Single means a missing or doubled accuracy line fails the test. The value itself can vary, so I check only its range and not an exact figure.